The scan over presentation plants compares each plant's growth value against status constants from one module, while the growth checks it relies on come from another. The check for blooming or regrowth after replanting should use the same status definitions as the growth logic, so plants are skipped or advanced correctly.

Right now the loop over PresentationPlantModel.Find() skips plants whose Growth equals PresentationPlantModule.Status.BLOSSOM. For bud-stage plants it compares against PresentationPlantModule.Status.BUD before calling pc.GetPlantStatus. Every other decision in the loop goes through the PlantConfirmModule instance pc, through IsBlossomTime and GetPlantStatus. So the stored Growth value is probably written in PlantConfirmModule's PLANT_STATUS scale. If the two enums number their states differently, a plant in full bloom can be treated as not yet blooming, or a growing plant can miss the replant regrowth path.

I'll compare Growth against PlantConfirmModule.PLANT_STATUS.MAX for the "already blooming, skip" check and PLANT_STATUS.GROWING for the stalled-growth branch. I'm not rewriting the other side to use the presentation enum, because GetPlantStatus already returns the PLANT_STATUS scale. I still need to check that Growth is stored using PLANT_STATUS values wherever it is written, and whether PresentationPlantModule.Status is still used anywhere. A test should make sure a MAX plant is skipped and a GROWING plant past its blossom time gets its growth step.